The game's statistics live in ConfigStore under names that have nothing to do with what they hold. Games played sit in Retries, wins in Delay, the running score in Timeout, the current win and loss streaks in Opacity and Margin, their records in Offset and Threshold, and the last game's result in Spacing. The end-of-game scoring code, the statistics page and the guest login all have to be read against this hidden mapping, which makes mistakes easy. These values should carry names that say what they mean, and the game should behave exactly as it does now.

At the end of a game, the scoring code branches on which side leads. When pairOffset reaches its threshold, it increments Retries and Delay. It resets Opacity if Spacing holds one of two earlier-result values, then increments Opacity and raises Offset to match whenever Opacity exceeds it. The same pattern runs for Padding and Scale. After that it always writes Spacing, and the threshold branches that follow add to Timeout. The losing branch mirrors all of this with Margin and Threshold, and it reduces Timeout instead of raising it. The code works. The trouble is that every name reads like a layout or timing setting, so the comments have to explain what each one really stores.

The statistics page confirms the meaning. It shows Timeout in WinsText, Retries as the played count, Delay as the points count, and it computes the win percentage as Delay over Retries. It shows Offset and Threshold as the best win streak and the worst loss streak. From that I get the new names: Played, Wins, Score, WinStreak, BestWinStreak, LossStreak, WorstLossStreak and LastResult. I am renaming the properties themselves. Adding comments or wrapper aliases next to the old names would leave two vocabularies in the codebase, and the confusion would survive. The renamed property makes the comment redundant. So the scoring comments should just use the new names, not explain a mapping.

I am keeping the scope to fields whose meaning is clear from how they are used. Padding and Scale follow the same increment-and-record pattern, and the comments already refer to them by those names. I am leaving them as they are for now, along with Interval, Limit, MaxItems and MinItems. I am not changing any comparison, constant lookup or order of operations. One point needs care: LastResult is checked before it is written in the same branch. It has to stay that way, because the reset of a streak depends on the result stored by the previous game. If the write moved above the check, the streaks would behave differently.

Other code has to change in step. The statistics page reads these values. The guest login resets WinStreak, LossStreak, Padding and LastResult. Another page builds DealCountText from the score value. Its comment still calls it a timeout value, and I should reword that while I am there. Anything else that touches ConfigStore, including the definitions in ConfigStore itself, needs a search for the old names. If ConfigStore persists values under keys derived from property names, renaming the properties could orphan saved statistics. That needs a look before I go ahead, and the stored keys may need to stay as they are.

For edge cases, the win percentage guard on Played being zero stays untouched. So do the int truncation of the float result and the difference shown in GoalDifferenceValueLabel. Score can still fall below zero through the losing branches, exactly as Timeout could.

Tests should fix the behaviour, not the names. A won game should increase Played and Wins. It should increment WinStreak, resetting it first only when LastResult held one of the two relevant values. It should raise BestWinStreak when the streak passes it and leave it alone otherwise. It should add the score difference to Score. A lost game should mirror this with LossStreak, WorstLossStreak and a lower Score, with Wins unchanged. A statistics page test should check the percentage and played count against known values.